The shared test harness can't yet support tests of the Necromancer's hunting. Each level starts with the first player as the previous test left her: possibly hurt or crouched. That leaks state between tests. Tests also have no easy way to stand him at a chosen spot facing a chosen way once he has appeared, or to read his current mode and position. I want every level to start with a healthy, standing first player, and I want simple handles on the Necromancer, so sight, chase and spell tests can be written plainly.

Right now `Game.Level` strips every player but the first and re-adds the others. It clears the log and the sent Photon messages, then starts a new level. The first player is reused as is, so her health and pose carry over from the last test. Posing her to "crouch" or "crawl", or draining her, would quietly change the results of later tests. So I reset her health to 100 and pose her "stand" before the log is cleared, which keeps the log clean. A full rebuild of the player would cost more and is not needed.

For the Necromancer I'm adding a small static helper beside `Game`. It finds him through `Host.Necromancer()` and his `Brain`. It reads the private `mode` field by reflection, since tests only need to observe it. Placing him is the awkward part. A plain teleport is probably undone while his appearance is still running. So `Put` teleports him, sets both the transform rotation and the Brain's private `facing`, runs 3.2 seconds, then does the same again so the final pose holds. Setting only the transform would likely be overwritten by `facing`. The 3.2 s wait is a guess at the appearance length, and it needs a check against the real timing. Tests should confirm he stays where he was put, faces the way he was turned, and that a standing player is seen on the expected look.